The CustomGrid control in the MivaRia namespace still depends on the FDMixer application. It imports FDMixer and writes its drag-and-click debug messages through FDMixer's MainWindow. Because of this, the grid cannot be built or reused by any host other than that one application, and every change to MainWindow's tracing can break the control. The grid should have no tie to FDMixer at all. It should keep reporting the same InnerDebug messages on mouse down and mouse up through the shared debug facility that the rest of the code uses.

The only things CustomGrid takes from FDMixer are the trace calls in CellGrid_MouseLeftButtonDown and CellGrid_MouseLeftButtonUp. They call MainWindow.Trace with MainWindow.DbgT.InnerDebug, sometimes with only a message and sometimes with a message, a 0 and an extra value such as CurRow or CurRow.Text. That reach into the application window is the whole reason for the `using FDMixer;`. The app side already calls MyApp helpers such as MyApp.GetHResult, so routing these messages through MyApp.ShowDebug with MyApp.DbgType.InnerDebug lets me drop the FDMixer import. I still need to check that ShowDebug has overloads matching both argument shapes, including the 0 in the third position and an arbitrary object in the fourth, so the output keeps its content.

I prefer this to keeping MainWindow.Trace and reaching it some other way, such as a static delegate set by the application. The control should not know which window hosts it, and a shared helper already exists for this purpose. Once the import goes, I also want the field default ColorOfSelectedRow to name System.Windows.Media.Brushes.Bisque in full. With EvveVex and MivaRia in scope, an unqualified Brushes could probably resolve ambiguously, and spelling it out costs nothing.

The behaviour of the handlers stays as it is. MouseUp still branches on CurRow being null. MouseDown still traces CurRow and then CurRow.Text right after assigning SelectedRow, so that path is unchanged. The check is that the MivaRia code compiles with no FDMixer reference. A search for any remaining MainWindow or FDMixer use in the file should come up empty. With InnerDebug output enabled, the same four messages should still appear when a row is clicked or a click is released.